Several methods in the GUI user controls and utility code put a value into a local variable and then return that variable on the next line. This adds clutter and trips the code-style analyzer. The methods should return the expression directly, with no change in behaviour, so the code reads more cleanly and the warnings go away.

In this user control, getRowIDSpecific reads row["ID"] as string into id and then returns id. The count method calls BHTVerwaltungFassade.CountAuftragskopf into anzahl and returns it. The Excel export helper calls SucheAuftragkopfForExcelExport into result and returns it. In each case the local is used only for the return, so it adds nothing. I inline the expression into the return statement. The same pattern turns up in other places, and I fix those in the same pass: LANRIRENVerwaltungFassade.CountAuftragskopf, the zolldaten_erforderlich cast, formatiereKopfNr and the combo's DataValue cast.

The order of evaluation stays the same. The as-casts still return null on a type mismatch, and the (bool) cast inside the try still throws into the catch, which returns false. Setting BenutzerID on the search DTO still happens before the facade call. There is no logic to test. The existing tests, if there are any, should pass unchanged, and a build should show the analyzer warnings gone.